The test fixture for the product transfer service exposes its service host as a public property, though no test needs it, and it carries a leftover using directive for the namespace it already sits in. Tidy the fixture so that its public surface is only what tests use, without changing behavior.

Today ServiceHostFixture opens a ServiceHost on its Address constant in the constructor, builds a ChannelFactory for IProductTransferService over a BasicHttpBinding, and closes both in Dispose. The host is published as a public Host property with a private setter. Tests probably only need Factory to create channels, so Host is extra surface. The using ProductTransferLib directive is also redundant, because the fixture lives in ProductTransferLib.Tests and that enclosing namespace already resolves the library types.

I'll turn the host into a private field named host and keep Factory as it is. That is plainer than a private property, since nothing outside the fixture reads it. The order of open and close stays the same: factory closes before host. Before dropping the property I still need to check that no test references Host. There is no new behavior to test. The existing tests should still compile and pass, and the fixture must still start and stop cleanly.